When a proxy in front of the servers answers with an HTML error page (such as a 502) instead of a JSON error body, reading the error blows up. A non-JSON error body should not be reported as an error; the request should simply fail as usual.

Where the error response is handled, the body text sData goes straight into JavaScriptSerializer.Deserialize<RequestError_v2>. There is already a null check on the result, but an HTML page from a proxy probably makes Deserialize throw rather than return null. The exception then escapes the error handling. I want a body that cannot be parsed to behave exactly like "no structured error". The cleanest way is to wrap each Deserialize call in a try/catch that leaves req_err null, so the existing null check skips the report. There are two copies of this block, and both need it. I prefer this to checking the content type first. A body can claim JSON and still be malformed, and the catch covers both cases. The unused ex variable will only produce a warning.

A test should stand up a loopback listener that answers every request with a 502 and HTML, and point s_apiServer and s_apiStreamServer at it. With that in place, GetInstruments should return empty and add nothing to the error log. The rate stream should report "RatesRespCallback exc Status= ProtocolError", and the history request should end Aborted with no prices delivered.